Many wrapper classes (NavigationMesh, File, Blob, the node, widget, sound and input-event wrappers, and others) each hand-roll their own native teardown. Native objects should be released through one consistent path, exactly once, so that disposal does not differ or break from class to class.

Today NavigationMesh and many sibling wrappers each override DeleteNativeObject. The override checks a local disposed flag, sets it, and calls its own X_dtor(self). I expect the shared base class to own the release of the native pointer. If so, these per-class overrides either duplicate that work or bypass it. That could mean the destructor runs twice, or that each class's disposed flag drifts from the base class's own state. That inference still needs a check against the base class before I rely on it. Rather than fix each override, I'll drop them all and let the base class's DeleteNativeObject run.

The disposed fields stay declared in several of these classes. I need to confirm nothing else reads them and that removing the override causes no warnings or behaviour change. The remaining wrappers not yet converted need the same treatment. A test should pin down that disposing an object, and then disposing it again or letting it be finalized, releases the native object exactly once.